The biome-safety state in the companion code uses a cryptic "bs" prefix on its fields, its tell-once helper and its localization shortcut. Anyone reading or searching the code cannot tell what "bs" means. These names should plainly say "biome" so the feature is readable and easy to grep, with no change in behaviour.

Today the biome-safety logic keeps its state in fields named bsFacts, bsHere, bsAvoid, bsTarget and bsReported. It is split across several files and also uses bsReadAt, bsActAt, bsZonesAt, bsTargetAt, bsHoldTarget and bsTold, plus the helpers BsTellOnce and BsT. The prefix is unclear and sits next to clearer names such as bossImpactNow. I am renaming the whole group to a "biome" prefix: biomeFacts, biomeAvoid, biomeTold, BiomeTellOnce, BiomeText and so on. I chose that prefix because it matches the existing BiomeZoneSeconds and BiomeAt. I am not regrouping the fields into their own class, because that would be more churn than a naming fix needs.

The doc comment on the avoid field mentions bsTarget, so it has to be updated too. Because this is a partial class split across files, every reference in every part must be renamed at once or the build breaks. Callers of BsTellOnce and BsT elsewhere still need a look. No behaviour changes: the throttles, the NaN sentinels and the mask logic stay exactly as they are. A clean build and the existing biome-safety behaviour staying the same are the checks.